The report parameter collector controls under email scheduling (not-backup days, top count, backup server, branch, drill-in data, report type, node name pattern) hide SetParameters, GetParameters and VerifyParameters behind explicit ICollectorControl implementations. Code holding the concrete control type cannot call them without casting to the interface. They should be callable directly on each control, with behaviour unchanged.

Today this not-backup-days collector implements SetParameters, GetParameters and VerifyParameters explicitly as ICollectorControl members. SetParameters fills comboBox_NotBackupDays from ReportParameters.NotBackupDays, falling back to the default value. GetParameters writes the parsed day count, where text that is not a number becomes 0. VerifyParameters accepts 1 to 999 days inclusive. Because the implementations are explicit, only a caller holding an ICollectorControl reference can reach them. I want them public on the class so callers that have the concrete control can use them directly. Making them public still satisfies the interface implicitly, so interface callers are unaffected.

The method bodies stay the same. I am changing only the declarations. The sibling collectors for top count, backup server, branch, drill-in data, report type and node name pattern need the same edit so the group stays consistent. Any remaining collectors should probably get a look for explicit implementations as well. A test should call these methods on the concrete type and confirm round-tripping. Non-numeric text should be stored as "0" and rejected, and values of 1 and 999 should pass.